The file server currently misreports three things. The connected client's address comes back as an empty string. Rename notifications carry a wrong old path for files in subfolders. Deleting an upload's temporary ".qft" file raises a Deleted change event. Watchers and logs should see the real client address, correct old paths, and no noise from upload temporaries.

The client-address method returns string.Empty from inside its try block, so the "0.0.0.0" fallback in the catch is never reached and callers never get an address. I'll cast remoteSocket.Client.RemoteEndPoint to IPEndPoint and return its Address as a string. A disposed socket or a null endpoint throws, which falls through to the existing backup. The rename handler rebuilds the old path as Path.Combine(Path.GetPathRoot(e.FullPath), e.OldName). That roots it at the drive, not at the watched folder. RenamedEventArgs already provides OldFullPath, so I'll use that instead of fixing the combine by hand.

The rename handler already turns a ".qft" rename into a Created event for the final file. The Deleted handler skips only thumbs.db, so the temporary's deletion still leaks out. I'll skip ".qft" the same way. Note that this check is case-sensitive, while the rename check ignores case. A test should upload a file into the watched folder and assert that a change for the real name arrives and that no reported name ends in ".qft".